The endless-mode door checks for the player's character using an outdated character-type constant and an outdated hero-state constant. The rest of the project now uses a single character-type enumeration. The door should trigger the level-change broadcast for the main hero under that same scheme, so it stays consistent and compiles.

Right now, when another collider enters the Door, the code does several checks. It first confirms that the quest's stage objective is a QuestObjective_StageForEndless with oneLevelFinish set. It then fetches the Character and compares c.type against Character.CharacterType.Wife. It also compares currState.stateID against HeroState.EndLessWin. When all of these pass, it broadcasts ENDLESS_MSG_CHANGELEVEL with OPENDOOR. Elsewhere, Portal, Bullet, BattleScene and the hero panels are moving to (int)CharacterType.ZhuJue for the main hero. The nested Character.CharacterType enum probably no longer applies, so Door has to follow the same scheme.

I'll compare the type against (int)CharacterType.ZhuJue, which matches the base-class Portal check. I'll cast the state to (int)HeroState.EndLessRun, because type and stateID are compared as ints. The state constant changes from EndLessWin to EndLessRun, which alters which state suppresses the broadcast. I should confirm that HeroState defines EndLessRun and that this is the intended guard. A test should assert that the main hero, in any state other than EndLessRun, fires OPENDOOR once oneLevelFinish is true. It should also assert that partners and zombies never fire it.